On IfcScheduleTimeControl, code can get and set the actual and scheduled finish dates and the schedule duration. It cannot reach the early and late start and finish dates, the actual duration, or whether the task is critical. Users building or reading IFC2x3 schedules need these critical-path values, and the newer task-time class should expose the same data.

IfcScheduleTimeControl already keeps its values in backing fields and exposes some of them as properties: ActualFinish, ScheduleFinish and ScheduleDuration. The critical-path attributes should be reachable the same way. I expect mEarlyStart, mEarlyFinish, mLateStart, mLateFinish, mActualDuration and mIsCritical already exist as fields, but I still need to confirm that. I'll add wrappers that follow the existing pattern. The dates are IfcDateTimeSelect and ActualDuration is a double, matching ScheduleDuration. IfcTaskTime gets the same set at the same time, plus FreeFloat, TotalFloat and RemainingTime, using its own IfcDateTime and IfcDuration types.

mIsCritical is an IfcLogicalEnum, but I'll expose IsCritical as a plain bool, as IfcTaskTime does. Reading returns true only for TRUE, so both UNKNOWN and FALSE read as false. Setting writes only TRUE or FALSE, so UNKNOWN cannot be set through this property. A test should set each new property and check that it reads back the same value. It should also check that an UNKNOWN field reads as false, and confirm that the duplicate constructor still copies these fields.